Several scripts cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". The door script does it in OpenDoor and when it shows the locked-door message. These casts are redundant noise and should go, so that spawning reads the same way in every script.

In OpenDoor, DoorTouchToOpen spawns doorOpenFXPrefab one unit toward the camera and casts the result to GameObject. It then destroys the effect after 1 second. In the locked-door branch it spawns lockedDoorMessagePrefab at transform.position, without the offset, casts it the same way, and walks its SpriteRenderers. The casts are probably left over from the non-generic Instantiate, which returned Object. Now that the generic overload returns the same type as the prefab field, the cast adds nothing. That only holds if doorOpenFXPrefab and lockedDoorMessagePrefab are declared as GameObject, and I should check that before relying on it. If either field were typed Object, dropping the cast would break the build.

I'll change only the casts. Positions, rotations and the Destroy delay stay as they are. The same cleanup applies in KeyPickup, CollectablePrize, the two SpawnChoppas scripts and InstantiateVersionTextBox. InstantiateVersionTextBox uses "as GameObject" instead of a hard cast, so it needs the same change in a slightly different form. Behaviour should not change. A quick check that the door still spawns its effect and the locked message still appears and fades is enough to confirm it.